When the refining (alchemy) furnace screen is closed and reopened while a batch is still running, it does not show the batch. The pills-left count and the cancel button do not appear, so the player cannot see progress or cancel. Reopening should show the running batch just as the screen did before it closed.

When a UI registers with the alchemy service, the service adds it to iList. It then replays only firstRoleHandler and lessTimeHandler with the current model values. The batch-start state goes out through startAlchemyHandler, but only when a batch begins. A screen opened mid-batch therefore gets timers but never the batch itself: the item id, the count, the needed materials, and the cancel button. The fix belongs in that registration path, not in the view. At login the service already pushes current state into a fresh view, so I also replay startAlchemyHandler there. I pass model.nowAlchemyId, model.nowAlchemyNum, a needVO, gjgModel.proNumDic() and model.nextAllTimeLess. The needVO comes from getAlchemySubProNum, and it is null when nowAlchemyId is 0. Whether the view handles an id of 0 with a null needVO as "no batch" still needs a check.

In the existing test I keep the close/reopen step. Right after reopening, I assert that obj_lianzhiNum reads "3/3" and that obj_btn_refineCancle is active. After that the test goes on to check that each finished pill is still named.